Notification and project-status triggers set up in the data-collection designer never fire. The notification editor offers form statuses such as Submitted and Approved, and the project-status trigger editor offers Project Started, Paused and Stopped. But a form that is really submitted, or a project started from the dashboard, does not set off the trigger that waits for it. This matters most for the built-in approver workflow, whose notifications never go out. A status picked in either editor should match the status the forms and the dashboard actually raise, and these cases need tests.

FormStatusChangeTypeEnum has two sets of members today. One is the set that DataCollectionService raises (Submitted, Approved, Rejected, RecallSubmitted, RecallApproved and the contributor and approver variants). The other is an upper-case set (SUBMITTED, APPROVED, REJECTED, SUBMISSION_RECALLED, APPROVAL_RECALLED, SUBMISSION, APPROVAL) that the notification editor stores. The upper-case members have their own numbers, so a trigger saved as SUBMITTED is compared against a raised Submitted and never matches. ProjectStatusTypeEnum has the same split. ProjectStarted, ProjectPaused and ProjectStopped are separate values from Running, Paused and Stopped, yet the routing reads Running. Started and Active are already aliased to Running for that reason.

The simplest fix reuses that existing pattern. Each editor name becomes an alias of the runtime value it stands for: SUBMITTED = Submitted, APPROVED = Approved, REJECTED = Rejected, SUBMISSION_RECALLED = RecallSubmitted, APPROVAL_RECALLED = RecallApproved, and ProjectStarted/Paused/Stopped = Running/Paused/Stopped. The other option is to translate editor names to runtime statuses inside CheckTrigger or the routing. That means a lookup table which must be kept in step with both enums, plus a second place where the meaning of a status is defined. With aliases the saved value and the raised value are the same number, so the existing comparison just works. I'll update the doc comments to say the editor names are the same values.

SUBMISSION and APPROVAL have no clear single runtime counterpart, so I'm dropping them. Anything that still references them will fail to compile. I need to search the solution, including editor option lists and any defaults, for those names. The aliased members also get Display names like "Submitted" and "Approved" so the editor can label them properly.

There are a few edge cases. Aliasing means Enum.GetValues returns the same number more than once, and ToString on an aliased value may return either name. The notification editor probably builds its checkboxes from the enum, so I need to check that it doesn't render duplicate or oddly named boxes. Persistence also needs a look. If trigger settings are saved by name, "SUBMITTED" will still parse. If they are saved as numbers, old numbers for the upper-case members no longer exist and saved configurations would need migrating. The removed SUBMISSION and APPROVAL values would also stop loading.

The tests in DataCollectionDesignTests should pin down both paths end to end. For projects, the existing trigger test already checks that triggers[3] carries ProjectStarted. I'll add a check that CheckTrigger returns a result for a ProjectStatusTriggerStateInfo raised with ProjectStatusTypeEnum.Started, which is what the dashboard does.

For notifications, a new test creates a project through IDataCollectionDatabaseServiceRw and takes the built-in "approver_workflow" automation task. It then renders ProjectNotificationSlimEditorView with a JobEditItem. The editor needs IDistributorRepositoryService, IVariableService and IDebugSettingsService registered, so the test sets those up. The test asserts that the Approved checkbox is already checked, so the editor reads the stored value. It then ticks Submitted and asserts that task.CheckTriggers fires for a FormStatusTriggerStateInfo carrying FormStatusChangeTypeEnum.Submitted. That covers the editor writing a value and the runtime matching it.